The Skill data model only describes a skill's presentation: its visual effects, its range limits and its targeting angles. It cannot say which character owns the skill by default, which icon represents it, or which shared skill category it belongs to. Clients have to work these out some other way. That is awkward now that profiles and characters carry their own skill state. Skill should carry these three pieces of information, serialize them like its other fields, and include them in its string output. The class should also be open to hand-written extensions kept alongside the generated code.

Today Skill holds seven optional fields: Vfx, PersistActivationVfx, TargetVfx, RangeMin, RangeMax, AngleWideRadius and AngleTallRadius. On the wire they use Thrift field IDs 1 through 7. Each property setter flips a matching flag in the Isset struct. Write emits a field only when that flag is set, and for strings only when the value is also non-null. Read dispatches on field ID and type, and skips anything it doesn't recognise. The class is sealed off as a single plain class, so any helper logic would have to go into this generated file.

The need comes from the surrounding model work. Profile is gaining a map of SkillState keyed by string. CharacterState is gaining prestige, rarity, role and transcend data. Both are being made partial. A skill now needs to say which character it defaults to, which icon asset to draw, and which shared skill class it falls under. I'll add three members: DefaultCharacterId (string), IconAsset (string) and SharedSkillClass (an enum read and written as I32). Each gets the usual backing field, a property that sets its Isset flag, and an Isset bool. I'm also marking Skill partial, the same as CharacterState and Profile, so convenience code can live in a separate file and doesn't get lost on regeneration.

The schema puts the new fields first, so they take IDs 1, 2 and 3. Every existing field moves up by three: Vfx becomes 4, PersistActivationVfx 5, TargetVfx 6, RangeMin 7, RangeMax 8, AngleWideRadius 9 and AngleTallRadius 10. Read and Write must agree on this numbering exactly. I also need to be clear about the consequence. A payload written under the old numbering decodes wrongly under the new one. For example, an old Vfx string at ID 1 would land in DefaultCharacterId, and old doubles at IDs 4 and 5 would fail the String type check and be skipped. Adding the fields at 8 through 10 would avoid that, but I'm following the schema's order. That means the server, the clients and any cached or stored Skill data have to move together. Whether persisted Skill blobs exist anywhere still needs a look.

Edge cases in Write: the two strings follow the existing pattern and are written only when both non-null and flagged. SharedSkillClass is a value type, so only its Isset flag guards it, the same as the doubles. An unset enum therefore never goes out, even though it reads back as the enum's zero value. On Read, a SharedSkillClass field that arrives with a non-I32 type is skipped, not coerced. ToString should list the three new fields first, in ID order, ahead of Vfx. That keeps the output format consistent with the field order.

Other places probably need attention as well. The SharedSkillClass enum has to exist in the DataModel namespace. The schema file and the other language bindings generated from it must use the same IDs. Any code that builds Skill objects should start filling in the new properties where it has the data. The new Prestige response and the CharacterState changes are part of the same regeneration, so they all need to ship together.

A test should round-trip a Skill with all ten fields set and check every value. It should also check the encoded field IDs: the three new fields at 1–3 and the old ones at 4–10. Another case should leave the new fields unset and confirm they are absent from the output, with their Isset flags false after reading. A null DefaultCharacterId with its flag set should not be written. Finally, a SharedSkillClass field sent with the wrong wire type should be skipped, leaving the rest of the struct intact.